Several private helpers in the ingestion code have generic parameter names such as `arg` and `obj`: the input partitioner, the batch inserter, and the exception-reporting overload. Anyone reading or debugging the ingestion flow has to look up each call site to learn what these parameters hold. Rename them so their meaning is clear at a glance. Behaviour must stay exactly the same.

Today `PartitionInput` takes its records as `arg` and passes them to `Batch(InsertBatchSize)`. `InsertDocumentSet` gets its list as `arg` too and iterates it per document, collecting failures. The `ReportError` overload that takes a plain `Exception` calls it `obj`. It casts `obj` to `IngestionException`, or wraps it in a new one with `_loadName`, a null DocId and `DateTime.Now`, then forwards it to the other `ReportError`. These names probably date from when the helpers were plain delegates or lambdas. They tell the reader nothing. I'll use `records` for the partitioner input, `batch` for a single inserted chunk (it's one output of the partitioning), and `exception` for the error.

This is a pure rename of parameters in private methods. Callers pass arguments by position, and private signatures don't change any external contract, so nothing else should need editing. The one place to be careful is inside `ReportError`: both the cast and the inner-exception argument of the wrapper must use the new name, and no local can shadow it. The existing local `error` doesn't clash. It's still worth a quick search for named-argument calls such as `arg:`, which would break. No new tests are needed, since existing ingestion tests already cover the behaviour. A clean build is the main check.